Cautions and force-replace tips are meant to stay up for 3 and 2.5 seconds, unlike tutorials (4) and the wave and level banners (2). But they get those times by setting the inherited StayDuration in MonoBehaviour constructors, which Unity discourages and which serialized values can silently override. Each tip kind should own a plain StayDuration default that the inspector shows correctly.

Right now UINamedTipsCtrl declares StayDuration = 4 and UITimedTip declares StayDuration = 2, and both read it when showing a tip. UICautionsCtrl and UIForceReplaceTip override it by assigning 3 and 2.5 in constructors. Unity runs MonoBehaviour constructors at odd times and then applies serialized data over them, so what a scene actually uses can differ from what the code seems to say. It is also confusing that the default sits in the base while the real value hides in a constructor.

I'll remove the field from both bases and have ShowTip, ShowTipRun and Show take the stay time as a parameter. Each subclass then declares its own public StayDuration with an initializer: tutorial 4, cautions 3, wave and level 2, force-replace 2.5. The field name stays the same, so existing serialized values probably still bind, but the prefabs need a look. Each subclass must pass its StayDuration at every call site. Tests should check that each kind hides after its own default and that a new Show restarts the wait.